Two newbie-guide checks in NewbieGuideManager carry casts that do nothing: one casts an int that is already an int, and one casts the item lookup result to the type it already returns. They are noise and compiler/analyzer warnings. Remove them with no change in behaviour.

In the equipment-slot check, `pos` is declared as `int pos = 3;` and then passed to `room.GetCell` as `(int)pos`. That cast is an identity cast. In the bag scan, `ItemManager.instance.GetItemByID(bag.GetCell(j, k))` is cast with `as Item` before being assigned to an `Item`. Nearby code assigns the same call straight to `var item` and uses it as an item. So the return type is probably already `Item`, which makes the `as` a no-op. I still need to confirm that signature before I rely on it. If `GetItemByID` returned a base type, removing `as` would break compilation, and it would also drop the null-on-mismatch behaviour that the later `valItem != null` check relies on.

Once the signature is confirmed, I remove both casts and leave the logic alone. The null check on `valItem` stays, because a lookup can still return null. This is a compile-only cleanup. The existing guide-trigger behaviour should be identical, and a build with no new errors or warnings is the main check.